When two loads of the same uncached asset bundle run together, the second quietly overwrites the cached entry. The earlier bundle reference is lost and never unloaded, and nothing reports it. A duplicate registration should fail loudly so the problem shows up instead of staying hidden.

The cache check in this coroutine happens before any yield. So two requests for the same uncached bundle_path both pass the ContainsKey test, both load dependencies, and both wait on their own create request. Each one then stores its result with the indexer on mDictionaryAssetBundle, so the last one to finish wins. The other AssetBundle object is dropped from the dictionary, so whatever later unloads bundles by walking the dictionary probably never sees it. If Unity refuses the second load of an already-open bundle, the value written last may even be null. The existing comment describes this replace behaviour as if it were fine.

I am switching the store to Add. A second insert for the same key then throws an ArgumentException at the point of the clash instead of silently replacing the entry. The concurrent load itself is still possible, so I am rewording the comment to say both loads may try to add the bundle. A real fix would track in-flight loads so the second caller waits for the first. That touches more of the class, and callers elsewhere probably still need a look for how they handle the exception. A test should start two loads of one uncached bundle in the same frame and expect the exception. It should also check that a single load and a cache hit behave as before.